The referral share flow decides how to handle the lesson source by casting `Referral.sourceShare` to an int and comparing it with 0. The number says nothing about which source is meant. It also breaks without warning if the enum is ever reordered or renumbered, and the lesson would then stop being marked as shared. On iOS the pop-up would also stop closing after the share sheet. The source should be named wherever it is checked: in the share callback's result branches and in the share-button path. Behaviour must stay exactly the same.

Each branch of `ShareNativeCallBack` checks `(int)Referral.sourceShare == 0`, with an extra `Define.isiOS()` check in some. That covers the Unknown result, the path with a non-empty target that writes `KEY_SAVE_SHARE_LESSON`, the final destroy after tracking, and the NotShared result. The share-button handler and one later block use the same test. Where it is true, the iOS branches clear `isStartingShare` and `isOpenListAndroidNow` and tear down the pop-up, and the PlayerPrefs writes mark the lesson as shared. The comments explain this by saying "source value 0" is the lesson source. That shows the literal has no meaning without them.

The value 0 corresponds to `SHARE_SOURCE.BCHT`. I'll compare the enum directly, `Referral.sourceShare == SHARE_SOURCE.BCHT`, and drop the int cast. This is better than adding a named int constant for 0. A constant would still depend on enum order, and it would repeat information the enum type already holds. A helper such as "isLessonSource" is possible, but the comparison is short and clear enough inline. I don't want to add new surface in a purely mechanical cleanup.

I need to change every occurrence in the file together, including the doc comment and the line comment above the button-path check, so that no path keeps the magic number. Before I rely on the swap being behaviour-neutral, I should confirm that `BCHT` really does have underlying value 0, either as the first member or assigned explicitly. I should also check whether other files compare `sourceShare` numerically in the same way. I'll leave the odd ordering of the early lesson write on button tap alone. The condition and the timing both stay as they are.

A test should set `sourceShare` to `BCHT` and check two things. First, `KEY_SAVE_SHARE_LESSON` is written on the button path and on a callback with a non-empty target. Second, on iOS, the Unknown and NotShared results reset both flags. With any other source, neither of those should happen. If `BCHT` is ever moved away from 0 in the enum, that test must keep passing, because nothing now depends on the number.